DelayRun call sites that schedule timers from Unix-time differences (lottery cards button, Lapa activity, New Year acts, Relic view) all cast their seconds value to float first, and some code also casts a button field that is probably already a UIButton. The noise should go: callers pass the seconds value as it is, with the same timing.

In MainUIView the lottery cards button schedules its hide or show with DelayRun((float)fDelayTime, ...), where fDelayTime is the end or start time minus STime.getNowUnixTime(). The same float cast sits at the Lapa, NewYearActsView and RelicView call sites. The casts are only there to match DelayRun's parameter type. The cleaner fix is to have DelayRun take the raw difference, then drop the cast at every caller, rather than keep casting at each site. I still need to check the type of fDelayTime, which is unclear from its name, and make sure the call binds to the intended DelayRun with no ambiguity. The redundant (m_VIPGiftBtn as UIButton) casts go in the same pass. That depends on m_VIPGiftBtn already being typed as UIButton, which I still need to confirm.

The other call sites that are not shown need the same edit. Timing must not change: 600 seconds stays 600 seconds. A zero or negative delay, when the end has already passed, must behave as it did before, since DelayRun decides what happens then. A test should pin both cases.